The diagnosis-history endpoint, which adds diagnosis terms to a patient's problem history, refers to its request body type by a partial namespace. With the new service interfaces and namespaces being added, that name is probably ambiguous or wrong. The project should build, and the endpoint should keep accepting the same IMO term list.

AddDiagnosisToHistory binds its body as an IList of ImoTermDto written as Core.Models.IMO.ImoProblem.Results.ImoTermDto. Because the controller lives in AppService.WebApi.Controllers.FND, the compiler resolves that leading Core by searching the enclosing namespaces, and today it lands on AppService.Core. The new interfaces and services in this work import namespaces such as Neo.Core and cyviRix.FrameworkBO. So a Core namespace that is closer or imported could now be found first, or could make the lookup ambiguous. I haven't confirmed which namespace actually collides; that still needs a look. Either way, a relative namespace in a signature is fragile.

I'll write the type's full name, AppService.Core.Models.IMO.ImoProblem.Results.ImoTermDto. This is the same type the new INoteBusinessObjectServer imports. I'm not adding a using directive or an alias, because that could bring in fresh clashes with other short names in this file. The route, the body binding and the pass-through to _activeProblemRepository stay the same. It's worth checking other controllers for the same pattern. A test should confirm that the project builds and that posting a term list to adddiagnosishistory still reaches the repository unchanged.